The method in Upravlenila that restores already-found words for the current level uses two loop variables named gb and m. These are the first tile index of the current word and the word counter. The short names say nothing about their role. That makes the two nearly identical language branches (RUS and ENG) hard to read and easy to get wrong when they are edited. The variables should carry descriptive names in the transliterated-Russian style the class already uses, such as Bukvy and VybrBukvy. The comment explaining the tile layout should refer to them by those names. Behaviour must stay exactly the same.

Right now the restore loop walks RastBukv.KolichestvoIDlinnaSlov, which holds the word lengths. It keeps two counters. m is the index of the word being checked. gb is the running sum of earlier lengths, which makes it the first tile index of word m. For each word it reads the PlayerPrefs key made from the loaded level index, the language tag and gb. If that key holds 1, it colours tiles gb up to gb plus the word's length, sets VybrBukvy for those tiles, and activates the matching MassivOcheredi entries. It also bumps IschUgSl.s and the colour index f. The RUS branch and the else branch (ENG keys) differ in the tag string, and the RUS branch also has two more lines in its found-word block.

The problem is purely one of readability. The comment above the loop already has to explain what gb means, which shows the name isn't doing its job. Anyone touching the tile-range bound or the key construction has to keep that mapping in their head. I'll rename gb to NachaloSlova ("start of word") and m to NomerSlova ("word number"). The class already names things in transliterated Russian, so these fit in better than English names would. I'll rewrite the comment so it refers to the new names while keeping its example of lengths 3 and 4 placing the words at tiles 0-2 and 3-6.

I'm deliberately not merging the two language branches into one loop parameterised by the tag, even though the duplication invites it. That would change structure, and the goal here is a pure rename with no behavioural risk. The same goes for the deprecated Application.loadedLevel: I'm leaving it alone. The rename has to cover every use in both branches. That means the while condition, the key concatenation, both bounds of the inner for loop, and the two advance statements at the bottom of each loop. Missing one would either fail to compile or, if some unrelated gb or m exists in scope, quietly read the wrong variable. I should check the rest of the method for other uses of gb and m, and probably search the file to make sure the new names don't clash with any field.

Edge cases don't change. An empty length array still skips the loop. The start index still advances whether or not the word was found, so later words keep their correct offsets. The key format stays level + language + start index, so existing saved progress still loads.

For tests, the useful thing to pin down is that restoring behaves the same. Set up a level with lengths such as 3 and 4 and set only the key for start index 3 to 1. Then tiles 3 to 6 should be coloured and marked in VybrBukvy, tiles 0 to 2 should be untouched, and the counter s should rise by one. Run the same check once with the language set to RUS and once with any other value, which reads the ENG keys.